The form_2_data method that fills _ai.raw_data is cluttered with redundant (byte) casts on the literal fill values passed to danteSetBlock, such as the 239 header fill and the zero fills for the hostname and channel fields. The same noise shows up across the other rule editors, where byte arrays, 16-bit values and copied bytes carry casts that add nothing. The casts make these long buffer-building routines harder to scan and review. I want them gone, with the bytes written into the buffer exactly as they are today.

In form_2_data, each field of _ai.raw_data is first cleared or filled with danteSetBlock and then, if a combo box has a selection, overwritten with ASCII text or a 16-bit channel id. The fill values are literals: 239 for the 16 bytes at offset 2, and 0 for the 32-byte regions at 52, 86, 118 and 152. Each literal carries an explicit (byte) cast. That cast is probably redundant. Elsewhere the same method is called as danteSetBlock(2, _ai.raw_data, 0xef, 16) with no cast, and that already builds. So the fill parameter probably accepts an in-range integer constant through C#'s implicit constant conversion, and 0 and 239 both fit in a byte.

I am dropping the casts rather than, say, introducing named constants, because this is a readability sweep done the same way across files. The other editors lose (byte) on array initialisers, (UInt16) on danteSet16bitInt literals, and (Int16) on an argument that is already a short. Keeping one style everywhere matters more than extra structure here. One subtlety I must check first is overload resolution. If danteSetBlock has an overload taking an int or other wider type, removing the cast could change which overload is chosen and what gets written. I need to confirm the signature of danteSetBlock in the DU class before relying on this. Casts on non-constant expressions, such as (ushort)src_port_id from an int, stay, because those conversions are not implicit.

The check I care about is byte-for-byte equality of _ai.raw_data. For a fixed set of combo box selections, the buffer should still hold 239 in bytes 2 through 17, zeros in the cleared regions wherever no selection exists, and the same ASCII text and big-endian ids otherwise. The build itself catches any literal that falls outside byte range.